State reasons such as "drive_offline", "network" and "access_denied" are written as bare string literals wherever a resolution result is produced and again where the row view model turns them into messages. A typo in any one place silently drops the user to the generic fallback text. Producers and the consumer should share one definition of these reasons.

Right now ResourceRowViewModel switches on StateReason with literal strings for drive_offline, network and access_denied, falling through to "This location isn't available right now." for anything else. The resolver, the recovery coordinator and the importer each type their own copies of those literals, plus others like not_found, kind_changed, id_changed, volume_conflict and imported_unresolved. Nothing ties these copies together, so a mismatch compiles fine and only shows up as the wrong message.

I want one static class of string constants, StateReasons, and I want every producer and this switch to reference it. I'm keeping them as strings rather than an enum because StateReason is stored and passed around as a string, and the values must stay identical to what is already persisted. Because they are const, the switch can still use them as case labels. I still need to check whether the Unavailable branch ever receives AccessDenied from any producer. A test should map each constant to its expected user message and pin the literal values.